Several coroutines in this game's scene code load asset bundles using local names that are hard to read. The download handles are called `_aa` or `aa`, one bundle variable is misspelled `bunde`, and loaded assets are called `@object`. These names say nothing about what the variables hold, and they make the loading code harder to review and maintain. I'd like these locals given clear, descriptive names, consistent across all the bundle-loading routines. Behaviour must not change at all: the same files are requested, the same assets are loaded, and bundles are unloaded at the same points.

The same pattern repeats across the background-image routine, `DownLoadBackgroundIMG`, the settlement loader guarded by `is_loading_jiesuan`, `GameSetLoad`, `BeilvLoad`, `BoxMsgLoad`, `CompetitionLoad`, and the loop that fills `Dic_Assets_Particle`. Each one apart from the particle loop builds a `WWW` from `CommonManager.GetAssetBundleFilePath`, yields on it, takes its `assetBundle`, loads a named asset, and either instantiates it under `Parent_SecondUI` or assigns it as a texture. The logic is fine. The trouble is the naming: `_aa` and `aa` for the request, `bunde` for the bundle in the two background routines, and `@object` for the loaded asset. The `@` prefix is only there because `object` is a C# keyword. It signals nothing about the value and reads badly next to `UnityEngine.Object`.

Because the routines are near copies of one another, I want one vocabulary across all of them. The request becomes `download` everywhere, which says what the `WWW` represents at the point where the coroutine yields on it. The bundle becomes `bundle`, which fixes the misspelling and matches the name the popup loaders already use. I considered a generic name such as `obj` for the loaded asset, but that is barely better than `@object`. Instead I name it for its role. In `DownLoadBackgroundIMG` it becomes `asset`, because it is null-checked and then cast to `Texture`. In the particle loop it becomes `prefab`, because it is loaded with `typeof (GameObject)` and stored for later instantiation.

The particle method already has a bundle parameter named `_asset`. Calling the loop variable `asset` there would sit one underscore away from it and invite mistakes, so `prefab` is the better choice in that method. In the other methods I need to make sure `download`, `bundle` and `asset` do not collide with parameters or locals already in scope, such as `imgIndex`, `_action` and `msg`. From what I can see they don't, but the full bodies of those coroutines still need a look beyond the portions I'm editing. Each rename stays local to one coroutine, so nothing outside these methods refers to these names.

The semantics have to stay exactly the same. In `DownLoadBackgroundIMG`, the early exit still unloads the bundle before `yield break`, so the foreground keeps its current texture when the asset is missing. The successful path still unloads with `false` only after assigning the texture. In the background routine, `Unload(false)` still comes after the texture is set, and the thumb handling after it is untouched. The settlement loader still clears `is_loading_jiesuan` immediately after the download yields and before it reads the bundle. I will not reorder anything or add null checks in the same pass, so the rename stays easy to verify.

Nothing else has to change. No public member, field, or signature is touched. The asset names and file paths passed to `Load` and `GetAssetBundleFilePath` stay character for character the same, including the existing `Backgroud_` spelling, because those strings must match the shipped bundles.

There is no new behaviour to test, so verification means confirming that nothing moved. The project must compile cleanly, which also catches any shadowing or leftover reference to an old name. A quick check in play mode should confirm four things. Switching backgrounds still updates both the background and foreground widgets. The settlement, settings, multiplier, message box and competition panels still instantiate under the second UI parent. The particle dictionary still fills with the same keys. A missing background asset still leaves the foreground unchanged.